When local and cloud saves are compared, the wealth score leaves out the purchase price of owned items. A player who spends gold buying an item can therefore lose that save to one that merely kept the gold. Purchase cost should count toward wealth, with a test.

The wealth total in ItemUtils goes over each owned item and adds GetCostForLevel for level numbers from 0 up to, but not including, the item's current level. The comment says the range is levels 0 up to one below the current level. So a freshly bought item at its starting level probably adds nothing, and every upgraded item is under-counted by one cost step. Buying an item therefore looks like losing gold. The fix I want is to make the loop bound inclusive, so levels 0 through itemLevel are summed, and to update the comment to match. Changing the comparison logic instead would be the wrong place, because the bad number is produced here.

In SocialJobsTests, inside the cloudWins checks, I add a case. The cloud gets 500 gold, unlocks SpikedGlove, buys it with soft currency, and then loses one more gold. The cloud should still win, which shows the spent gold now counts. I still need to check that 500 is enough to buy SpikedGlove, and whether other callers of this total expect the old exclusive range.